The Ruby result filter that AddResultFilter builds for ICM is broken. Passing NodeLevel, LinkDsFlow and LinkVolume gives neither the ICM attribute names nor well-formed nested arrays, so the script cannot filter exported results. It should produce attributeFilterArray = [[ "Node",["depnod"]],[ "Link",["ds_flow", "volume"]]]: node and link groups listed separately, in ICM attribute names and with correct brackets.

Three faults stack up in AddResultFilter today. First, types.Select(type => type.ToString().StartsWith("Node")) maps each type to a boolean rather than filtering, so both lists hold every input as "True" or "False". Second, the elements are written with the enum's own ToString, which gives "NodeLevel" where ICM expects "depnod". Third, the bracket assembly calls string.Join("[", nodeList, "]"), which treats "[" as the separator. That puts a bracket between the pieces instead of wrapping them, so the nesting comes out wrong. The fix is to filter with Where, format each element through ICMResultTypeParser.ToString, and build each wrapper with string.Concat. The parser probably already backs BuildExportResultList, whose output uses "volume" and "pmpstate", so reusing it keeps both scripts on the same names.

The local names are swapped: linkAttributeList holds the Node types and nodeAttributeList holds the Link types. The output still comes out right, so I leave the names alone for now. An empty group produces something like [ "Node",[]]. Whether the Ruby side accepts that still needs a look. The test should assert the exact full string for a mixed node and link input, order included, to pin down the names, the grouping and the brackets together.